Models with more than one mesh effect draw partly wrong. Only the first effect gets the Toon technique and the texture, so the other meshes keep their default look. The bullet cleanup loops also skip the bullet right after a removed one, so some off-screen bullets stay alive one more frame. A newly built weapon also has no collision box until it is updated. I want every mesh effect shaded and textured on the first draw, every expired bullet removed in the same pass, and a usable collision box as soon as a weapon is built.

In both draw routines, the Toon technique and the texture are set inside the per-effect loop, each behind a check of `playerShip.has_effect` or `playerShip.has_texture`. The flag is flipped to true inside that same block. So the first effect turns it on and every later effect of the same model skips setup. The fix is to leave the checks in the loop and set both flags only after the `foreach` over `Meshes` ends. Then every effect is set up on the first draw and skipped from then on. The flags sit on the shared structure, so once it has been drawn, other users of it also skip setup. That was already the intent. Related draw code elsewhere has the same pattern and gets the same fix.

The bullet loop walks forward by index and calls `bullets.Remove(bullets[i])` when `pos.Z < -200`. Removing shifts the next bullet into slot `i`, and then `i++` steps past it. The smallest fix that keeps the loop's shape is `bullets.Remove(bullets[i--])`. I could walk backwards or use `RemoveAt`/`RemoveAll` instead, but I'm matching the other cleanup loops so they all read the same. One caveat: `Remove` deletes the first equal element, not the one at the index. If bullets are reference types that are never listed twice, this makes no difference.

In the weapon constructor I set `box_collision` from `pos` plus and minus `playerShip.bounding_box_size`. That relies on `playerShip` already being set when the constructor runs, which I still need to check. Tests should cover three things: two adjacent bullets past -200 both removed in one `Update`; every effect of a multi-mesh model getting Toon and the texture on the first draw; and a weapon's box centred on its start position right after it is built.